When the column-view dialog closes, it closes and disposes the patient form even when the user already had that form open. A patient record the user is working on disappears, and so do any unsaved edits. The dialog should close the patient form only when it opened that form itself.

SelectColumnView reads the medication columns from PatientInfo's grid. When no patient form exists or the existing one is disposed, the dialog creates a new PatientInfo_Form. On close, SelectColumnView_FormClosing closes and disposes PatientInfo whenever it is not Nothing. It does not know whether it owns that form, so it also tears down a form the user left open. I need a record of which case happened when the dialog opens. A form-level Created_PatientInfo flag does this. I set it from the same Nothing/IsDisposed test that decides whether to construct the form. FormClosing then acts only when the flag is set, and it clears the flag so a second closing pass cannot dispose the form again.

One edge case: if the user's own form was already disposed, the dialog creates a fresh one, and that one is correctly treated as its own. A test should open the dialog while a patient form is showing, close the dialog, and check that the form is still open and not disposed. A second test should open the dialog with no patient form and check that the temporary one is gone after the dialog closes.